The stair examples only run a stair on its own, through the Trap recipe operation. Nothing shows what happens when a straight stair and a quarter-turn stair are placed on the ground floor of the gable-roof dwelling. We need a test, and an example mode it can call, confirming that the dwelling's update cuts a stair opening in the floor above each stair, with the expected treads and rise.

Today the Trap example runs one stair recipe in a bare model and prints the geometry. The stair tests check tread counts and rise for that case only. Nothing checks that a stair placed in a dwelling causes its floor opening. That behaviour belongs to the dwelling's update, DwellingSanitizer, so a standalone recipe can never show it. I'll add a "woning" mode to the Trap example. It builds Woning's dwelling from a roof file and puts both stair kinds on the ground floor. It runs each stair through the operation and then the dwelling update. It prints each stair's treads and rise, then every ConstructionOpenings sub-instance per building layer as grid polygons. I'll reuse the gable-roof file from the new layout tests (IndelingTests.Dak) so the dwelling matches them.

The test runs with aantrede=230, hoogte=3000 and optreden=14. It should pin the first two lines: 14 treads at a rise of 214.3 for each stair. It should also pin the exact Trapgat polygons on layer 1. That is a four-point rectangle over the straight flight and a six-point outline over the quarter-turn stair's upper flight along x. Filtering on "Trapgat" keeps the assertion independent of other output lines.